When an album holds two files of one name with different extensions, the second file is kept out of the album's file dictionary, but its entry still ends up in the saved playlist. That stray entry can point at the audio file as its own lyrics. Refused files should leave nothing in the playlist.

In both the folder-scanning path and the path that adds new files, ClsAlbum builds a ClsFichier and then tries mFichiers.Add with its ToString key. When two files share a name but differ in extension, or differ only in case, the key collides. The exception is caught and logged, and the file stays out of the dictionary. Building the ClsFichier has probably already attached its node to the album's Node, though, so the XML keeps an entry the album never tracks. When the playlist is saved and reloaded, that orphan entry resurfaces, and its texte attribute can name the audio file itself as lyrics.

The cleanest fix is to call Me.Node.RemoveChild(vNewFichier.Node) in both catch blocks. That undoes the one side effect the constructor left behind. Checking for the key before building the object would mean duplicating ToString's key logic, so I'll avoid it. The test extends the Rock case. After disposing, it loads playlist.xml and checks that the Rock album's file urls are exactly a.wav and b.mp3, with an empty texte attribute on each.